The test for a line with the wrong field count only checks that the broken file's table (DT_ITEM_CATEGORY or DT_PAGE) stays empty after a failed run. That would also pass if the run failed early, before it ever reached that file, so the test does not prove what its name claims. The test needs to show that the run really got as far as the broken file.

A few other cases in the same tests fix behaviour nobody has settled. These are some site-version strings and ConvBoolean("-1"). They should not be locked in.

LineWithWrongFieldCountFailsTheRunAndWritesNothingFromItsFile copies the shop site and breaks one file. It then asserts two things: RunBreakdown returns RESOLUTION_RESULT_MESSAG_FAILURE, and the file's table has zero rows for SiteId. Both checks also hold if the breakdown stops at some earlier step for an unrelated reason, such as a bad fixture, a missing table or a changed step order. In that case the table is empty because nothing ran, not because the bad line was rejected. So the test can pass without ever exercising the parsing path it is named for.

My fix is a third theory parameter naming a table that an earlier step fills: DT_PARTS for the item_category.cgi case and DT_LAYOUT for the dt_page.dat case. The test then asserts that this table has a non-zero count for SiteId. That pins both sides: the run reached the broken file, and nothing from that file was written. I prefer this over checking the message text, which is the same failure constant whatever step fails. I still need to confirm in the breakdown code that those two tables really are written before the respective files are read. If the order differs, the pairing has to change.

In the same tests, two cases fix results the spec does not clearly define. One is SiteVersionCheckAcceptsListedVersionsUpToTheToolsOwn with '1.0.1' and '1.1.0'. The other is ConvBoolean("-1") returning true. I am dropping those cases. I keep 1.60.9 accepted, 1.60.10 rejected, a non-version line rejected, "0"/"1", and the FormatException for "yes". That way the tests cover only what is actually agreed.